Two world tests that move an object 300 units away only check that the log contains the object's name somewhere. That substring check can pass on an echoed command or other log text, so the tests may not prove anything. They should require the name to appear alone on its own log line.

The enemy-move test checks that the log contains "EnemyBody" anywhere. The player-move test splits the log on "> move" and looks for "Player" in the last piece. Both are substring checks. The player one is especially weak: the echoed command "move Player 300 0 0" is probably in that last piece, so the test passes even when nothing reports the player. A longer line that merely mentions the name would also satisfy either check.

I'll switch both to Assert.Matches with a multiline anchored pattern, so the name has to be a whole line on its own. That is the line the game probably prints when it reports an object, though that still needs a look. The optional \r before the end anchor allows Windows line endings. The split trick is no longer needed, because the echoed command line never matches the anchored pattern. The Null and NotNull assertions on Obj stay as they are.